In the TransitionHasTransitionTrigger accessors, GetTransition and GetTriggerTransition each return their result through a redundant cast. The code first does an "as" conversion to the target type and then wraps that in an explicit cast to the same type. This makes the lines long and hard to read. It also hints at failure behaviour the code does not have. I want these returns simplified so they read clearly and keep exactly the current behaviour, including returning null when nothing suitable is linked.

Both accessors currently call DomainRoleInfo.GetLinkedElement with a role id from TransitionHasTransitionTrigger. GetTransition passes TransitionTriggerDomainRoleId and GetTriggerTransition passes TransitionDomainRoleId. Each then applies "as" to the target type (Transition or TransitionTrigger) and wraps that result in an explicit cast to the same type. The outer cast does nothing. An "as" expression already has the target type and yields null when no element is linked or the element is of another type. Casting null to a reference type just gives null, so the outer cast can never throw.

The simplest fix is to keep the "as" and drop the outer cast and its extra parentheses. I considered keeping only a direct cast instead. That would change behaviour, because a wrongly typed linked element would throw instead of returning null. The existing comments tell callers to handle null, so the "as" form is the one to keep. The comments stay as they are, since they still describe the behaviour accurately. Callers need no changes, because the return types and values are identical.

A test should pin down two cases for each accessor. A linked element should return the element at the opposite end. An unlinked element should return null. This behaviour is the same before and after the change.